Saving a drawing and opening it again loses detail on several kinds of objects. A hatch that has islands (holes) comes back as one filled boundary, with no holes, and its pattern scale and angle are lost. A linear dimension forgets which dimension style it was drawn with and where its text was dragged to. An aligned dimension comes back with only its two points: offset, text height, override text, style and text position are gone. These objects should come back from a saved file exactly as they were drawn. Files saved earlier must still open.

The file manager writes each entity into a data dictionary by type and rebuilds it on load. For HatchEntity it stores only BoundaryPoints and HatchPattern, and on load it builds the hatch from that one point list. A hatch with islands keeps its rings in BoundaryLoops, with the first ring as the outer boundary and the rest as holes. None of that is saved, so the holes are dropped. PatternScale and PatternAngle are also left out, so the hatch reopens with default values. For the linear dimension the file keeps orientation, text height and override text, but not DimensionStyleName or TextPositionOverride. The aligned dimension saves just ScreenStart and ScreenEnd and on load calls the two-point constructor, nothing more.

For the hatch I plan to write BoundaryLoops as a list of rings, each ring a list of {X, Y} single pairs, and to keep writing BoundaryPoints beside it. On load I read BoundaryLoops from the raw ae.Data when it is present as a JsonElement and call the HatchEntity constructor that takes loops. When it is missing, I fall back to the BoundaryPoints constructor, so older files still open. I am not replacing BoundaryPoints, because old files have nothing else. The getPtList helper deals with one flat list, so nested arrays need their own JsonElement walk.

Scale and angle need different default rules. PatternScale is applied only when it is above 0, because a missing key probably reads back as 0 through getF, and a scale of 0 is not usable. An angle of 0 is valid, so I cannot use the same test for it. Instead I apply PatternAngle only when the key exists. The same reasoning covers the aligned dimension's Offset: 0 could be a real value, so I check ContainsKey. For TextHeight, 0 means nothing was saved, so I keep the constructor default unless the stored value is above 0.

For both kinds of dimension I write DimensionStyleName, defaulting to "Plan (1/50)" when it is Nothing. On load I set the name only when the stored string is not empty, so old files keep whatever the constructor gives them. The text position is optional, so I write TextPosX and TextPosY only when TextPositionOverride.HasValue. On load I read them back through getNullPt, which should return Nothing when the keys are missing. That helper probably exists already; I still need to check that it behaves that way. The aligned branch now needs a local variable instead of assigning the new object straight to ent, so the properties can be set before ent is assigned.

The tests need to save and reopen a drawing and check what comes back. For the hatch: draw a rectangle with a smaller rectangle inside it, hatch with scale 2 and angle 30, save, reopen, and assert that BoundaryLoops.Count is 2 and that the scale and angle are back. For the dimension: draw a linear dimension under the "Detay (1/25)" style, change the active style before saving, and assert that the reopened dimension still has the detail style. That proves the style comes from the file and not from the current active style. An aligned-dimension round trip on offset and text position would also help.

Block entities that carry their own shapes are being fixed in mirror, scale, stretch and explode alongside this. A test that a block made with Ctrl+B survives save and reopen with both of its lines belongs with these tests, even though the serialization changes here are only for hatches and dimensions.